Several test classes hand-write the checkpoint save for weapons: the " weaponsList" int array and the "lastPlayerWeapon " key, with their odd spacing. They also build pushable crates by hand. The copies can drift from what weaponManager.fcSaveState writes, and they clutter the tests. Each test should state only the slots owned and the one held.

In WeaponTests the saved game comes from a literal seven-entry array, { 0, 1, 1, 0, 0, 1, 1 }, for " weaponsList", plus the held weapon under "lastPlayerWeapon ", where the space is easy to drop. DamageTests and ExplosiveTests repeat the same pair of keys in their own ways. I am moving this into one World helper that takes the held slot and a params list of owned slots, fills a seven-slot array and writes both prefs. I am not adding a per-class helper, because each class would again carry the key names. Here the owned slots are 1, 2, 5 and 6, which matches the ones in the old array. So the stored state should be the same.

The " lastWeapon" key and the per-weapon ammo keys stay in the test as they are, since they depend on the scenario. If the held slot is not passed among the owned slots, the helper does not mark it owned, so callers list it twice. The weapon tests should still give the same results.